This control's CheckInput still takes the old input-type enum, so it no longer lines up with the touch type the shared game framework now uses for touch input. It should accept the framework's Pressed/Moved/Released type, so screens and layers can route touches to it as before.

Right now CheckInput takes an Input.InputType and switches on its Moved, Pressed and Released cases. That resolves to the older input type. The framework now keeps touch kinds in the enum MelraRel.Android.GameFramework.Input.InputType, and IInputable.CheckInput is declared with that type. So the control's signature has to use the same enum, or the framework cannot call it as an IInputable.

I qualify the name as Android.GameFramework.Input.InputType, not the bare Input.InputType. Inside MelraRel.PopStar, the partial name probably resolves through the enclosing MelraRel namespace. A bare "Input" could still bind to the old type or to another Input namespace in scope, so I'd rather not rely on a using directive. The switch cases need the same qualification. The method body does not change: pressed records touchLocationId and sets Selected, released resets it to -1, and moved raises Moved. A test should check that Pressed, Moved and Released from the framework enum still reach these branches. Other callers that pass the old enum still need a look.